The mesh base class that every imported and generated shape derives from exposes its core members (face and vertex arrays, cached volume and area flags, local bounds, transform helpers) under short, meaningless names. Code that uses them, such as the object importer's volume, area and bounds pass, the scale check, plate placement and model replacement, can't be understood or reviewed without tracing each call. I want these members to carry descriptive names everywhere they are used, with behaviour left exactly as it is. Nothing should change for users; the aim is maintainable, reviewable geometry code.

Today the importer takes the first mesh of each imported object and clears two flags, `wvy` and `wvz`. It then reads the triangle array through the field `wve` and walks it, building an inverted min/max box and accumulating a signed volume and an area. It stores the results with `wxk(volume)` and `wxi(area / 2f)` and writes the box with `wxm`. Later it treats `wxl()` returning null as "no bounds yet" and calls `wyp()` to compute them. The scale check takes its size from `wxl()`, placement offsets meshes with `xab`, and replacing an existing model copies a matrix across with `xae(existing.xaf(false))`. The code is correct, but the names say nothing about what the members do. The comments are the only guide.

These names belong to `Mesh2`, so renaming them in the importer alone is impossible. The methods must be renamed where they are declared, and every caller must follow. Some callers reach the members from inside subclasses. `TubeShape` and `HollowCylinder` chain transforms and set unit bounds, `TubeShape` edits vertices in place and measures edges, and `SurfaceMesh` rebuilds its vertex and face arrays and welds vertices. I'll choose names from observed use. The two flags are cleared right before volume and area are recomputed, so they read as validity markers. `wxl`/`wxm`/`wyp` are get, set and recompute of local bounds. `xab` moves a mesh by an offset. `xae` composes a transform onto the mesh. `xaf` returns the matrix that gets carried over. `wzd` maps a local point into world space. `wyd` is called after arrays are replaced, so it invalidates caches. In `SurfaceMesh`, the `wwp` list collects the vertex triples of collapsed faces.

I could add readable wrappers and leave the old members in place. That would mean two names for every operation and no pressure to move callers over, which defeats the purpose. A straight rename across all users is the cleaner choice because the compiler flags any call I miss.

The risk is changing behaviour by accident. Every argument has to stay exactly as it is: `area / 2f`, the volume already divided by 6, the inverted starting bounds, the `false` passed when fetching the existing mesh's matrix, and the order of the three transform appends in `TubeShape`, which its comment says matters. I'll also check whether anything looks these members up by string, such as serialization or property reflection through `IPropertyHost`. A rename would silently break that, so it still needs a look. Members on the model type (`wel`, `weo`, `abmb`, `abmd`, `ablw`) stay as they are for now. Scope is limited to the mesh class so the change stays reviewable.

The same renames have to be applied in the importer and in `TubeShape`, `HollowCylinder` and `SurfaceMesh`, including the comment in `SurfaceMesh` that names the degenerate-face list. Any other subclass or caller of these members in the project also has to follow, and the build will show where.

Tests should show the rename changed nothing. Importing a known closed mesh should give the same stored volume, surface area and bounding box as before. An import whose mesh had null bounds should still get them computed. An oversized model should still trigger the scale prompt. Plate placement should produce the same offset. Replacing a single-mesh model should still carry its transform across. For the generated shapes, the height and edge measurements of `TubeShape` and `HollowCylinder` and their unit bounds should come out unchanged.